Many test helpers across the data-access tests each hold their own copy of a 20 ms sleep. It is there because repository ids come from the clock to the hundredth of a second. The comments explaining it differ, some in English and some in Spanish, and some files import System.Threading only for this sleep. I want one shared, documented wait that every helper uses.

Today each factory method, like nuevaRefaccion here and its counterparts for Usuario, Prestamo, OrdenTaller and others, calls System.Threading.Thread.Sleep(20) before building an entity. Each carries a comment saying the id comes from the clock. The real reason is that the repositories form ids with CONCAT(code, NOW(3)) to the hundredth of a second, so two rows of one table made within 10 ms would collide. That knowledge is scattered across the helpers and worded differently each time.

I'll add a static esperarNuevoId on the existing Db test helper. It keeps the same 20 ms sleep, twice the 10 ms resolution, and a summary comment explains why. Every call site then uses it. Keeping the sleep inside Db means the files that imported System.Threading only for this can drop that using. Behaviour doesn't change, so the existing tests that save consecutive rows, like the compra/devolucion pair, should still pass unchanged. Other helper files not covered here still need a look for the same inline sleep.